Deleting an attachment while editing an annotation doesn't stick. After the edit is saved, the annotation still lists the deleted file, even though the file has been removed from disk. A removal should last through the save, the same way a newly added attachment does, so that the annotation's list matches what actually exists.

Today the delete handler removes the selected files from disk and then runs RemoveAll on this._EditAnnotation.Attachments. The comment above the adding code suggests that adding also writes the list into the edit feature's FIELD_ATTACHMENTS attribute. Deleting doesn't, and saving probably rebuilds the annotation from the feature's attributes, so the old joined string comes back. The fix is to mirror the adding path. After RemoveAll, I'll write the joined list back into _AnnotationLayer.EditFeature.Attributes[FIELD_ATTACHMENTS], joined on FIELD_ATTACHMENTS_SEPERATOR. Changing how saving reads the list is the other option, but it would diverge from the convention adding already relies on. Deleting the last attachment gives an empty string, which I should check that saving accepts. The existing note about File.Delete throwing partway through is still true.

The test goes in the existing visualizer test, after the annotation is deleted. It clicks btEditAnnotation, selects "photo.txt" in lvAttachments, fires lbDeleteAttachment's link click through reflection, and clicks btSaveEdit. It then asserts that the single remaining annotation's Attachments no longer contains "photo.txt".